The Part004 integration tests that drive a login save, or a connect, through to SQL Server from server.config are not reliable. They switch server mode on only in memory, so a config reload during the test can put the process back into no-database mode. The tests should stay in server mode for their whole run and leave the config files as they found them.

Right now LoginSaveGoesThroughGatewayAndDataLayerToSqlServerFromConfig writes server.config pointing at localhost,1 / CYVETO_TEST. It calls AvTrace.SetBezimBezDatabaze(false), and in a finally block it restores the saved flag and deletes the file. ConnectUsesDatabaseFromServerConfigUpToSqlConnection repeats the same setup word for word. The weak spot is client.config. It probably still says bezimBezDatabaze="true", so when the config watcher reloads (writing server.config could itself trigger this) the flag likely flips back to true in the middle of the test. The test then never reaches SqlConnection.

I'll move the setup into one small disposable class shared by both tests. It saves client.config's text, writes server.config, and rewrites client.config with bezimBezDatabaze set to "false", so any reload keeps server mode. It also sets the flag in memory. Dispose writes the saved client text back, deletes server.config, and sets the flag to true rather than to a value saved at the start. Each test body becomes a using block around the same assertions. The tests should pin that the SqlException still surfaces from the configured server, meaning server mode held all the way down.